When a player reaches the final mission set, the mission canvas throws an out-of-range error while filling in the "next mission" names. This breaks the mission screen at the end of the progression. On the last set, the next-mission slots should show that same last set again.

In MissonCanvas, each row sets _NextMission[i] from _Mission[_TotalCompletedMissionCount+1]. The comment there says the table must always hold one set beyond the current one, but nothing enforces that. Once _TotalCompletedMissionCount points at the last entry, the +1 index equals _Mission.Length and throws. I'll clamp the index with Mathf.Min(count+1, _Mission.Length-1), so the last set stands in as its own next. I could pad the mission table with a dummy trailing set instead, but that only pushes the problem back to data setup and shows a fake set to the player.

The same read happens in GameOverMissionCanvas, so it needs the same clamp. MissionHandler also needs changes: it should only advance while a next set exists, and it should cap a saved count that runs past the table when it loads. Without those, the current-set index itself could go out of range. A test should load a save at the last set and one past it, open the game-over canvas, and check that it reads "MISSION SET 8" and the count stays 7.